The update dialogs show a literal backslash followed by "n" where line breaks should be. This affects "BatteryBar is up-to-date", "A new release is available" and "A new beta release is available". The version line is also wrong: it shows only the major number, and the minor number lands where the release notes belong. The messages should break into proper lines and show the full version, so users can read at a glance what is on offer.

The three update defaults in the Translate class are verbatim literals. Each \n in them is therefore two characters, a backslash and an n, and the comments above them say so. The trial messages further down are non-verbatim and hold real line breaks, so these three are simply inconsistent. The placeholders are also misused. The checker calls string.Format with e.ReleaseVersion.Major, Minor and Build. That puts Major into {0} and Minor into {1}, the release-notes slot, and Build is never used. I could replace "\\n" at the call sites or build the text there with Environment.NewLine. Dropping the @ is simpler, keeps the text in one place and matches the trial strings. I will keep the comments about preserving {0} and {1}, because a placeholder number beyond the supplied arguments still throws FormatException.

On the caller side, the checker should pass e.ReleaseVersion as {0}. Release notes are probably not available from the event, so it passes string.Empty as {1}. The checker also starts formatting Update_BatteryBarUpdate with Program.GetApplicationName(). That default probably needs a {0}, which I still need to look at. Translated texts returned by GetText may also carry a literal backslash-n and need a look. A test should check that each default contains a real newline character and no backslash. It should also check that formatting with a version and an empty string succeeds and that the result includes the full version text.